The boss tests only cover the one decomposing boss, and they skip the real flow. One calls the portal handler directly with no hero. The other marks attempts as used and loads the boss screen by hand. The tentacle blob, buried statue, hydra and inhabitable body go untested, as do the level-10 portal, the store, XP levelling, the weapon debug key and kill streaks. I want tests that play each boss fight through to its win or loss screen and drive these systems the way a player or the debug keys would. That way broken boss content shows up as a failing test.

Today the boss test class has two real cases. BossAttemptsUsedUpShowBossThenLose bumps the BossAttempts life stat and calls SystemMain.OnGameCompleted(false). It then loads SceneMenuBoss itself and checks the "THE BOSS IS UNLEASHED" and lose screens. PortalStartsTheBossFightInItsRooms boots, assigns four bots and starts a game, then waits for a hero object. It calls SystemLevel.Get.OnEnterPortal(null) and checks that the encounter is active, that the boss is a BossDecomposing, and that one attempt was counted. Neither test touches the actual fight or the portal prop, and the boss type is fixed because Constants.m_bosses has only the decomposing boss.

The boss content now builds all five bosses, a portal for each environment's portal room, and the store's upgrades. The tests need to reach those. I can't rely on CalcNextBoss to choose a boss, because that would cover one boss per run. Instead I'll use the debug route. A shared Match helper enters the debug code at the title and checks SystemDebug.Enabled. It sets bots to Easy, increments the bot count while assigning each bot, and starts the game. It then waits for the level 1 hero battle to begin and then to end. A Fight<T> helper builds on it: it sets SystemDebug.m_testBoss to the boss of type T found in Constants.m_bosses and presses Tab+B. It polls until the encounter has a boss, then asserts the boss's type. Every wait is a bounded loop, so a stall fails on an assertion rather than hanging the run.

Each boss test pushes its fight forward with damage, not with real combat. A Hit helper builds a DamageInfo whose source is the hero and applies it to a Health. The tentacle blob test checks that the entry door is closed and that bombs drop, then damages the brain and waits for the win scene to load. The buried statue test hits the shaman until the statue turns vulnerable, then hits its StatueWeakPoint. The hydra test checks for four boss bots and a fire projectile from a head, kills the body, and expects three head monsters before it kills them. The inhabitable body test makes a ghost possess the body, damages it, and smashes three switches. It then reads the body's m_vulnerable flag. Where a fight happens in the boss room, EnterBossRoom moves the hero to m_bossRoom and calls OnTeleportToRoom. It then asserts GetInBossRoom, with a message naming the rooms and positions so a failure is easy to read.

The loss test should reach the last attempt honestly. It raises BossAttempts by the number allowed minus SystemPlayers.GetTotalBossAttempts(), then lets the boss kill the hero. The boss screen should then load by itself, with no manual scene load.

The portal test also gets rebuilt. The portal has to show an "Inactive…" state until the hero reaches level 10. After that it should reach ActiveInRange, show TextActive and GUIHeroStats, and start the encounter through the hero's Action. Beside the boss fights I'll add tests for the other systems. Tab+F and Tab+G give favour and gold, Tab+S goes to the store, and buying a spell and an artifact should take gold. Tab+X should raise the hero's level, Tab+W should cycle weapon combos while the special charges, and a run of kills should show the "Nx Streak" text.

The win checks should pin down the SceneMenuWin scene and the hero's name with "HAS SLAIN THE BOSS" and "BOSS SLAYER". Every boss test except the loss test should also assert that the log has no "at Boss" text, so that an exception thrown from any boss code fails the test even if the flow still reaches the end screen. The match and front-end tests are moving away from joining by hand at the same time, and they probably should get the same bounded-wait treatment.